The script loading, command database parsing, source compiling and syntax writing code in the script tools form uses local names that mislead the reader. The map reader is called `returnVar` although nothing is returned. The paren nesting counter is called `linecount`. The 20-byte filler node is called `hx`. Others are single letters or `Tag`. Anyone changing offsets or parsing here has to reverse-engineer what each variable holds. The names should say what each variable is, and the form should read maps, list scripts and write syntax data exactly as it does now.

The load routine reads the scenario tag with `TagMeta.ReadMetaFromMap(3, index, false)` and rejects the map unless its type is "scnr". It then takes `map.BR` and reads several things relative to the tag offset. At +436 it reads the string table pointer. At +440 and +448 it reads the script and global counts with their offsets. At +0x23c it reads the syntax data start. Each pointer is made into a file offset by subtracting `SecondaryMagic`. The string table is read byte by byte until a 205 byte or end of stream, then split on NUL. After that, 40-byte script and global entries are read, each with a 32-byte name field. Further down, the compile path tracks paren nesting to cut one top-level form out of the source. The writer fills free syntax slots with a 20-byte node: two zeros and eighteen 186s.

None of this logic is wrong. The problem is the names. `returnVar` suggests a return value, but it is the reader used by every read in the method. `Tag` is the scenario tag specifically. `t` accumulates the raw string table and `l` is the byte just read. `a` in the command database parser is the `scriptDBInfo` entry being added. `linecount` is the worst: it starts at 1, goes up on "(" and down on ")", and the loop stops at zero. It is a nesting depth, and the neighbouring comment already calls it that. `hx` is the free filler node written four times before each global's and script's syntax and in the trailing loop up to `maxChunk`.

So I'm doing a rename only. The new names are `scenario`, `reader`, `table`, `b`, `info`, `depth` and `freeNode`. The code suggests bigger refactors. The 32-byte name reading loop is duplicated between scripts and globals, and the tag-relative reads could be pulled into a helper. Folding those in would mix a behaviour-neutral change with a structural one. It would also make any regression harder to pin on either. The existing comments already explain the offsets and sizes, so clearer variable names are the missing piece.

The main risk in a rename is name collisions. The form has fields like `scriptNames`, `globals` and `stringTable`, and a `List` holder. I still need to check that none of the new names match a field or property in scope. Otherwise a local could silently shadow a member, or a later reference could bind to the wrong thing. `info` and `reader` are the most likely to collide. The compile method has both `globals` and `List.globals`, and the renamed `freeNode` sits next to them; I leave those untouched. Every use of each old name inside its method must be updated, including inside the try blocks and the `entriesFit` calls. Only locals change, so no callers elsewhere are affected.

Behaviour has to stay byte-identical. The checks are unchanged. The `< 0 || >= Length` test on the string table start still rejects the map. `ScriptStringTableEnd` is still the stream position minus 1. The `31 - j` skip still lands the reader 32 bytes into each entry. `freeNode` keeps exactly its twenty bytes and is still written with the same loop counts and the same `cn * 20` and `i * 20` positions.

For verification, I'd load a known map and check that the script list matches what the form lists today: same names, same type labels, same count. I'd compile a script source with nested forms and confirm each top-level form is still cut at its closing parenthesis. I'd also compare the written syntax region byte for byte against the output from before the rename. That includes the 186-filled filler nodes up to `maxChunk`.